Saving data to a file in HWork leaves the file open if a write fails partway. Every failure is also reported as "Неправильное имя файла", even when the name is fine. The file should always be released, and the message should show the real cause.

The save handler opens a FileStream with FileMode.Create, wraps it in a StreamWriter with Encoding.Unicode, writes the header and the data, and only then calls Close on the writer and the stream. If any WriteLine throws, control jumps straight to the bare catch. The Close calls never run, so the handle stays open until the garbage collector gets to it, and the user is told the file name is wrong whatever actually happened. The other save handler that writes the same "HWork, ООО 'Пример'" header has the same shape, and I am fixing both the same way.

I am putting the writer in a using block. Disposing it closes the underlying stream on the error path too. I am keeping the explicit Close calls inside the block because calling Close twice is harmless. The success message stays after the block. The catch now takes the exception and shows "Данные не сохранены: " plus ex.Message.

One gap remains: a failure in the FileStream constructor happens before the using block, but it opens nothing, so nothing needs releasing. A test should force a write error and check that the file can be reopened right away and that the message contains the exception text.